The inventory and equipment UI code is hard to read because many locals, fields and parameters have throwaway names such as temp, t1, lis, spd, q, hip, ac, ex and ez. Give them descriptive names, so the debounce, thrust and list-building logic reads clearly. Behaviour must stay exactly the same.

In InventoryEquipmentWindow the debounce field is called temp. OnUpdate adds Time.deltaTime to it while it is below 0.2. SendButtonSouth and SendButtonEast act only once it exceeds 0.2, then set it back to 0. The name hides that it counts time since the last accepted press, so I rename it timeSincePress. The comparisons stay exactly as they are. That includes the strict greater-than in the handlers against the less-than in OnUpdate, which I leave alone because this is a pure rename. The same cleanup goes through the other inventory UI classes. In ContainerView, InventoryInfo, ItemDescription and EquipmentSlotRepresentation, the cryptic locals and parameters get meaningful names. I also inline trivial aliases like ped and of.

I rename only private fields, locals and parameters, because changing public members could break serialized references or callers. Since private names cannot be reached from outside, nothing else has to change. A quick check should confirm that a single South or East press still does not act twice within the 0.2 s window.